The event sink handlers in CPLink3ControlLib name their parameters `a` and `b`, which reveals nothing about their meaning. They should follow the usual .NET event-handler convention of a sender and event args, across all the sink classes, so the forwarding code is easier to read.

In this sink, `Error` and `HidFocusChange` take `(object a, ... b)`. Each checks whether its stored delegate, `m_ErrorDelegate` or `m_HidFocusChangeDelegate`, is non-null. If it is, the handler forwards both arguments unchanged and returns; if it is null, the call does nothing. The names `a` and `b` are the whole problem. I'll rename them to `Sender` and `e` and pass the new names through. The types and the null-check behaviour stay as they are.

Since parameter names don't change the call signature, positional callers aren't affected. I should still search for any callers that pass arguments by name, though, because those would stop compiling. The other sinks (USB hub, remote serial port server, graphics client) use the same pattern and get the same rename, so the naming stays consistent. A test should confirm that a set delegate receives the same sender and args it was called with, and that an unset delegate makes the call a no-op.